The shared code has no tests for employee rights. Nothing checks that an employee holds only the rights granted to them, or that an administrator holds every right. Nothing checks that a disabled account is refused even when it is an administrator. The authorisation form, where another employee allows an action by entering their number and password, is also untested. So is the text-cleaning rule applied before values go into SQL. These rules control who can cancel sales and make returns. A regression in them would go unnoticed until a shop hit it, so they need coverage.

OC_Check_Ygqx takes a right name, a flag for showing a refusal message, and an optional employee number. When no number is given, it probably falls back to OC_Curr_Gh. Rights live in 员工权限, and the administrator and 停用 flags live in 员工信息. I want one test that sets up an ordinary cashier, 0002, holding only 零售退货. The same test adds a disabled administrator, 0003. Then it checks four outcomes: the cashier gets the granted right, the cashier is refused an ungranted one, 0001 gets everything, and 0003 is refused. I assume Open_Dbs seeds 0001 as an administrator, but that still needs a look. The 0003 case matters most: 停用 must win over 管理员.

I call the function rather than querying the tables myself, because the function is what the sales screens rely on. For the signed-in path, I set OC_Curr_Gh to 0002 and pass the show-message flag. The Dialogs helper captures the message, so the test can assert that it names the refused right without a real box appearing. frmenter takes rights separated by |. I show it modelessly, fill Cmbgh and TxtPass, and click btnok. A blocking ShowDialog would stall the test. The assertion is that an employee holding any one of the listed rights yields DialogResult.OK.

OC_Str_Rules gets its own fact. It should trim outer whitespace and drop line breaks and tabs. Straight single and double quotes should become their typographic forms, so a value cannot break out of a quoted SQL string. Nothing should come back as an empty string. Elsewhere, the chart form is redrawn with GDI+, the unit picker reads its value while the form closes, and some IIf calls become If. Those sit alongside this change and need no tests here.